The menu items, status bar and game board unpack their boxed Initialize arguments with a roundabout pattern: a nullable `as` cast followed by `.Value`. The font scale also carries a redundant double float cast. This is noisy and unclear. I want these read as plain, direct casts across the engine, with behaviour unchanged.

In TextCheckbox.Initialize, each argument is type-checked with `is Color` or `is Boolean` and then unpacked with `(arg as Color?).Value` or `(arg as bool?).Value`. Once the `is` check passes, the nullable detour can never yield null, so it only adds a Nullable wrapper and a `.Value` call. A direct unboxing cast such as `(Color)arg` or `(bool)arg` says the same thing plainly, and it still throws if the type were somehow wrong. Pattern matching (`arg is Color c`) would be tidier still. I stick to casts so the existing if/else chains stay as they are. In the constructor, `(float)_engine.TileSize` already forces float division, so the second cast on `NativeTileWidth` is redundant and can go.

The same patterns turn up in the text watcher and label items, the status bar font scale and the game-board TimeSpan argument, so I clean them up together. Behaviour should not change. A quick test that Initialize with two Colors and a bool sets on, off and active, and that the font scale comes out the same, is enough.